Saving a meeting sequence goes wrong when, in a single save, one item is deleted and a later item in the same table is edited. This happens for minutes, for documents, and for attendee rows passed to the attendee update. The delete should go through, the edit should be written, and no error should be raised. Users do this all the time: they remove one entry, fix the one after it, and save once. I want all three update paths to handle that combination. I also want a regression test that covers minutes, documents and attendees together.

The minutes, documents and attendee update routines each load the stored rows into a dataset. They handle deletions by marking the matching row deleted. For a modified item they then loop over every row of the same table, comparing each row's id column (mtgMeetingId, mtgDocumentId, mtgAttendeeId) with the item's id to find the row to update. A row that was just deleted is still in that collection, with its RowState set to Deleted. Reading a column from a deleted DataRow through the default version throws. So when a deleted row comes before the modified one in the table, the search loop hits it first and the save fails. If the deleted row comes after the modified one, the loop exits early with Exit For and never reaches it. That explains why the bug depends on row order.

The narrowest fix is to skip deleted rows inside those search loops, by continuing past any row whose RowState is Deleted. A deleted row can never be the one we mean to update, so skipping it changes nothing else. I could instead read the Original version of the id, or search with Select or Find. But those change how the match works, or they depend on primary keys that may not be set up on the loaded table. The skip is a single guard in each of the three loops: the documents one, the minutes one, and the attendee one in UpdateAttendeeData. It leaves the existing matching logic alone. Other loops in these classes that walk rows after deletions probably need the same check.

Order matters for the test. I need a case where the deleted row sits before the modified row. For minutes and documents, I seed two items, delete item "1", and modify item "2". I then assert that the edited notes and version are stored and that only one row is left in each table. For attendees, I insert 11, 12 and 13 and accept the changes. Then I remove the first and last rows and change the copy flag on 12, so a deleted row still comes before the modified one. Afterwards I check that only 12 remains and that its copy flag is 1. I also assert that both update calls return True and that no error messages were produced, so a swallowed exception in an error handler cannot pass unnoticed.